The Statistics tab does nothing today. Choosing Most played, Recently played, Recently added or Never played in the options list leaves the tracks list empty. Double-clicking a track does nothing, the context menu's play item does nothing, and the menu opens even when no track is selected. Each view should list the relevant library tracks with the same columns the library shows, ordered most relevant first, and should mark the track that is playing now. Double-click or the menu should play the selected track, and the menu should stay closed when nothing is selected.

At present the four handlers for the Statistics area are empty stubs: lstOptions_SelectedIndexChanged, lstVRelevantTracks_DoubleClick, itemStatisticsPlayTrack_Click and ctrlStatisticsMenu_Opening. The controls are wired to them, so the tab appears to work but never fills lstVRelevantTracks and never plays anything. The properties handlers next to them are also empty, but I am leaving those for a separate task.

The data all comes from MusicDetailsRetrieval.GetLibraryTracks(), whose rows have TimesPlayed, LastPlayed and DateAdded columns. Every view comes down to one sortable number per row. For Most played (index 0) and Never played (index 3) that number is the play count. For Recently played (1) and Recently added (2) it is the ticks of the date. The dates are stored as dd/MM/yyyy strings, which I believe is the format MusicLibraryScan.AddFiles writes, so I parse them with TryParseExact under the invariant culture. I do not use DateTime.Parse, because that would depend on the user's locale. A failed or empty parse leaves date at default, which gives 0 ticks, and a failed int parse also gives 0. So "no value" is 0 in every view, and one helper, GetStatisticsKey, can return a long for all four.

Filtering follows from that. Recently added takes every track. Never played takes rows whose key is 0. Most played and Recently played take rows whose key is not 0. I write that as the key being zero exactly when the view is 3, and I add a guard for iView being -1 so that clearing the selection gives an empty list.

For ordering I want the largest key first and a stable sort, so tracks with equal keys keep library order. List.Sort is not stable, and pulling in LINQ OrderByDescending only for this felt heavier than an insertion. So I walk back from the end while the previous key is strictly smaller, then insert into parallel key and row lists. The strict comparison is what keeps equal keys in arrival order. The cost is quadratic, but library sizes make that acceptable.

The list items copy the library's column layout: Number, an empty Now Playing pointer column, Title, Artist, Album, Genre, Duration, BitRate with " kbps", Year, File, DateAdded, TimesPlayed, LastPlayed. After that, MarkPlayingRow puts the pointer on the current track. Playing goes through the existing PlayTrack on the first selected item, and the double-click simply delegates to the menu handler. The menu's Opening handler cancels when nothing is selected.

A test should build a small library with known play counts and dates, select Most played, and check the order. It should check that unplayed tracks are excluded and that the full subitem row of the top entry is right. It should confirm that the menu cancels with no selection. Finally it should select a row, double-click, and assert that sPlayingFile matches and that the row shows the ">" pointer. The other views deserve similar checks, and equal keys should keep library order.